Resources in the global list have no stable identity apart from their localized display names, which change with the game language. Code that needs to refer to a resource, such as quests, saves or lookups by name, cannot rely on a fixed English name or on a numeric ID stored on the resource itself. Every resource should carry a language-independent English name and know its own index in the list.

Today the last four entries in AllResources get Name and Symbol from LocalizationCore.GetTextByID, so for ammo, power, food and supplies both fields are localized strings (IDs 193, 194, 195, 594). Anything that wants to find "Food" by name breaks as soon as the language changes. Other code, like the quest generator that stores ResourceID and indexes AllResources with it, already treats the list index as the identity, but the Resource object has no record of that index. I'll give those four localized entries fixed EngName values and, after the last Add, loop over the list once, setting ID to the index. Any entry still without an EngName falls back to its Symbol. The other entries are probably named in code by their symbol already, so this avoids duplicating a name for each one by hand.

Because IDs are list positions, the loop must run after every entry is added and before anything reads ID. The Colors mapping that follows also keys on position, so the two stay consistent. The Resource class probably needs EngName and ID fields if it lacks them; that needs a look. A test should check that AllResources[i].ID == i for every entry, that no EngName is null, and that the four localized entries keep their English names whatever the language setting.